Every data-access class in the almevan.dll library sets its OleDbCommand timeout to the literal 1000 at each query site. No single setting controls how long reader queries may run, so tuning it means hunting down and editing dozens of scattered numbers, and some copy will be missed. I want one shared timeout setting that all these commands use, so the limit can be changed in one place and stays consistent.

Right now each method that reads from the database opens the connection through pub.sdr_sql.OpenCnn and builds an OleDbCommand. It assigns CommandTimeout = 1000 inline and then walks an OleDbDataReader. This file has four such sites. The same literal recurs across the other data classes, in both the statement form and the object-initializer form. Some variables are called cmd, com or myCommand, and some commands also carry parameters. Nothing ties these together, so the value is really a convention kept alive by copy and paste.

I'll put a named constant, COMMAND_TIMEOUT, on the existing cAlmeVan class, since every class in the namespace can already reach it. Each site then refers to that constant. I'm not adding a helper that builds the command. That would touch the constructor calls and the parameter handling, and it is more churn than the need justifies. The constant should keep the value 1000 so behavior doesn't change. If it's a const, callers compile it in, which is fine inside one assembly. I still need to confirm that no other project relies on the literal and that no 1000 is left anywhere in the library. A test only needs to check that COMMAND_TIMEOUT equals 1000 and that a command built by one of these readers reports that timeout.